The attachment control's count badge appears at the wrong time. It is hidden when files exist and shows "0" when there are none. It should be the reverse: show the file count when there are files, and stay hidden when there are none.

Right now the attach-notify badge and the attach-container use the same condition. When For?.Count ?? 0 is greater than zero, both get hidden='hidden'. That suits the container, which should be hidden when files exist. For the badge it is backwards. With two files the badge is hidden even though it would show "2", and with For null it shows "0" when it should be hidden. The only fix needed is to swap the two ternary branches for the badge. I won't pull the count into a shared flag, because the container's condition must stay as it is and the two behave in opposite ways.

I'll update the comment to say so. The existing test expectations then flip. With two files the markup becomes attach-notify followed by a single space and then >2 with no hidden attribute. With no For it gains the double-space hidden='hidden' before 0. The test should pin down both cases and keep the exact spacing.